Cars break when they run onto the last pieces of a circular track. If one of the final blocks is a curve or a downward ramp, the car looks ahead past the end of the block list and the race stops with an index error, where it should carry on into the first blocks of the next lap. The car's collision and ground checks also depend on layer numbers kept on the scene's race manager object. They should depend on the project's fixed layer assignments. The car should also be able to record which power-up it holds: none, or a boost.

The car classifies what it touches and what it stands on by comparing a GameObject's layer against values it reads from the scene. In the collision handlers, the front-hit test against other cars, the starter-block and no-collider checks that end a jump, and the rear-hit test all use `SceneSingleton<RaceManager>.Instance` and cast an enum-like field such as `RaceCarLayer` or `StarterBlockColliderLayer` to int. The downward raycast that finds the current block does the same with `RaceBlocksLayer`, `RaceBlocksSliceCollLayer` and `StarterBlockColliderLayer`.

The crash is in the raycast path. When the block under the car is a curve or a rampdown, the code jumps ahead to `RaceBlocks[rb.IndexBlock + (currentBlock != null ? 1 : 2)]`. Near the end of the list that index runs past `Count`. The track loops, so the block that should follow is at the start of the list. I'll wrap the index with `% RaceBlocks.Count` in both places where this lookahead appears. One is inside the loop over hit blocks and the other is in the later fallback. The offset is at most 2 and the result is reduced modulo the count, so it always lands inside the list. A zero count can't occur here, because `rb` is itself a block taken from that list. A track with only one or two blocks would wrap onto the same block or the one just before it. That is odd, but it doesn't throw.

For the layers, I'd rather compare against static constants on `RaceManager`: `carExternalObjColliderLayer`, `sceneExtColliderLayer`, `otherObjLayer`, `blocksObjLayer` and `roadObjLayer`. Physics layers are a project-wide setting, so holding them on a scene instance adds nothing. `SceneSingleton.Instance` also falls back to `FindObjectOfType` whenever its cached instance is null, and I don't want that happening inside a trigger callback. The old names don't line up one-to-one with the new ones, so the mapping needs care. `RaceCarLayer` becomes the car's external-object collider layer. `StarterBlockColliderLayer` becomes the scene's external collider layer. `ObjectsWithoutColliderCarLayer` becomes the other-objects layer. The two block layers become the blocks and road layers. The `RaceBlocksMask` in the raycast itself I'll leave on the instance for now, because a mask is a different thing from a single layer number. The values of those constants still need a check against the project's layer settings. They also need to agree with the layers assigned on the car collider and block prefabs, or every comparison will quietly fail and the car will never find a block.

The ghost early-return, the shield handling and the isFlying exit logic stay as they are. Only the values they compare against change. The order of the else-if chain stays the same too, so a front hit on another car is still checked before the scene-collider case.

I'm also adding a `powerUp` enum with `none = 0` and `boost = 1` next to the existing status enum. Other code can then talk about what the car is carrying without inventing its own values. Callers elsewhere probably still need to be wired to it. The input manager has already moved from `carStatus.runningAutopilot` to `status.inGame`, so the existing enum is `status` and its values `inGame` and `exited` stay as they are.

A test should build a looped track whose last block is a curve and drive a car over it. It should check two cases: one with `currentBlock` set, where the lookahead is +1, and one with `currentBlock` null, where it is +2. Both should resolve to blocks at the start of the list rather than throwing. A second test should place objects on each of the five layers and confirm that front contacts, jump exits and block detection pick the same branches as before.